The step buttons on the custom slider part move the value by the wrong amount. Each click of the minus or plus button should move the value by the slider's standard small-step setting, so that the configured step is actually honoured for button clicks.

Right now MinusRepeatButton_Click and PlusRepeatButton_Click subtract or add Interval to Value. On a slider, Interval is, I think, the repeat timing in milliseconds for the repeat behaviour, not a value step. So each click jumps by whatever that timing number is instead of by a step. The step property the control already has for this is SmallChange, so both handlers should use it. The region title and the comment in the minus handler also say Interval, and they need to say SmallChange.

The edge handling stays as it is. Slider coerces Value back into Minimum to Maximum, so repeated clicks still stop at the end of the range. Releasing on a button still raises ValueChangeCompleted through the preview handler. A test should set SmallChange and a different Interval, click each button once, and check that the value moves by exactly SmallChange. It should also check that the value clamps at Minimum and at Maximum.